On Mono, after a print preview or a print, the next print or preview from the contest window misbehaves, because the document is left with whatever print controller the dialog set. Each print and each preview should start from the document's usual controller, so that they can be repeated in any order.

Both handlers wrap the work in a WaitCursor. The preview handler attaches printDocument1 to printPreviewDialog1 and shows it. The print handler attaches it to printDialog1, and if the dialog is not cancelled it prints, catching exceptions into a MessageBox. On Mono, the preview dialog and the print dialog replace printDocument1.PrintController with their own controller and never set it back, so the next operation runs with the wrong one. The least intrusive fix is to save the document's PrintController before the dialog opens and assign it back once the dialog is finished. I prefer this to creating a fresh StandardPrintController each time, because it keeps whatever controller was configured. In the print handler the restore has to come after the cancel check, so it runs whether the user cancels or prints. A failure is already swallowed by the catch. The using statement does not restore anything, so the explicit assignment is needed.

The test should open the form, record the controller, invoke visUdskriftToolStripMenuItem_Click through reflection, and close the preview window from a timer. It should then assert that the same controller instance is still on the document.